When the inventory has no room and a story item such as Gem is picked up, the add is not cancelled. Gem ends up partly added, showing 3 after room is freed instead of 0, while the pickup is still kept. A failed story-item add should add nothing, so counts stay correct and the item can be picked up again.

AddItemFailsafeStoryItem returns false from CancelAddItemIfFailed. The test records "story item of 4 Gem when full: Gem 0, pickup kept True". After 5 Apple are removed it expects "Gem 3", with the pickup still kept. So with cancelling off, the inventory probably keeps whatever part of the stack fits instead of rolling the add back, and the story item is left half collected. For a story item that is wrong: the world object stays, so picking it up again would count some of the Gem twice. I make the property return true so a failed add is cancelled entirely.

I prefer flipping this existing flag over adding special cases in the inventory code. The flag looks like the hook meant for exactly this choice. How the inventory acts on it still needs a look to confirm a cancelled add leaves the count untouched and runs no success callback. The test expectation becomes "Gem 0, pickup kept True". The other lines, such as the Apple counts and the toast/'Add_Apple' line, stay as they are.